The custom SGA Excel report leaves out employee-days that have an absence or a vacation but no clock punches. A person who is on vacation, or absent all day, simply does not appear for that date. The FR and FÉRIAS columns can never show "S" for exactly the days where they matter most. Vacation matching is also too narrow: a vacation that started before the row's date is missed, so only its first day is flagged. The report should list such days as one row with empty entry and exit times, and flag every day a vacation covers.

Right now the per-day loop selects `dayAttendances` for the employee between `day` and `nextDay`. If that selection is empty it continues at once, before it looks at absences or vacations. Export rows are only written inside the loop that pairs punches, so a day with no punches produces nothing, whatever `justificationArr` or the vacation lookup would have said. The vacation query also tests that `startDate` falls within the row's calendar date. That only matches a vacation on the day it begins. Every later day of a multi-day vacation gets `vacs = "N"`.

I'll move the early exit below both the absence and the vacation checks. It will skip the day only when there are no punches, `justificationArr` is empty and `vacs` is still "N". For the vacation test I'll use the usual interval-overlap condition: `endDate` is at or after the start of the row's date, and `startDate` is at or before `GetEndDay(date)`. That catches vacations that begin earlier, end later, or lie inside the day. I'm leaving the absence matching alone. Its comment says only absences that start and end inside the workday count, and changing that is a separate decision.

To write a row for a day with no punches, the pairing loop has to run at least once. I'll bound it by `Math.Max(dayAttendances.Length, 1)`. Then `hourEntry` needs a guard against indexing past the array, just as `hourExit` already has. With zero punches, j is 0, so both times come out empty and exactly one row is written. With one or more punches the behaviour doesn't change. I'll also update the comment above the old early exit so it describes the new rule.

Tests should cover these cases. A day with no punches and no absence or vacation writes no row. A day with no punches but a vacation writes one row with empty times and FR and FÉRIAS set to "S". The same holds for a day with an absence only, with FR taken from the absence result. A vacation spanning three days flags the middle and last days as well as the first. Odd punch counts still leave the last exit blank.